The shared interop helper class is still called `Module1`. The name says nothing about what it holds, which is native pointer and container accessors used throughout the engine wrappers. Readers of call sites like `Processor` cannot tell what they are calling. It should have a descriptive name, with behaviour unchanged.

Today the state entity's `HasProcessor` and `Processor` call `Module1.GetStateEntityProcessor(_rawStateEntity)`. `HasProcessor` compares the result against null. `Processor` wraps whatever comes back, including null, in a `CScriptProcessor`. `Module1` is a partial class spread across several files, holding tree-node helpers and accessors for resources, billboards, interactions and containers. So the fix is a rename of every partial declaration to `NativeHelpers`, plus every call site. Splitting the helpers into several topic classes would be tidier, but it is a much larger and riskier change, and a single rename keeps it mechanical.

All partial declarations must change together. Some say `internal`, one `static unsafe`, one has no modifiers, so the accessibility and modifiers on each one should stay as they are. Any leftover `Module1` reference will fail to compile, so a successful build is the main check. I will keep `Processor`'s null-wrapping behaviour exactly as it is. A test should still confirm that `HasProcessor` reflects a null processor.